The "Skull Cave" level has stone blocks and skulls but no locked gem, so no level puts all three kinds of blocker on one board. Give it a single locked gem in a top corner, so playing it, and testing it, covers every blocker together.

The level table builds each level with Level(...). Blockers are passed as optional byte arrays named blocks, locks and skulls, one byte per row with a bit for each column. "Locked Gems" uses locks with 0x81 on two rows. "Skull Cave" passes blocks 0x18 on the two bottom rows and skulls 0x24 on row 1, but no locks. The fix is to pass a locks array on that same call with 0x80 in row 0, leaving every other argument alone. I add it to this level rather than making a new one because its blocker mix is already the right base. Row 0 has no block or skull, so the lock cannot land on the same cell as another blocker. If bit 0x80 maps to the leftmost column, as I expect, the lock sits in the top-left corner.

A new board test should pin this down. It should check that the first cell of row 0 shows "L", and that the skull and block cells still render. It should also check that the blocker count comes to 7: four blocks, two skulls and one lock, if CountBlockStats counts locks, which still needs a look. Finally, it should check that the fresh board still has no line of three and enough possible moves.